The audio device manager in SonicStudio3 does not clean up after itself. Disposing it releases only the device list. It stays registered for Windows endpoint notifications, keeps its refresh timer, and holds on to the default device and the enumerator. Notifications can also arrive on a system thread while the UI-thread timer is iterating the pending device set, which can throw during fast plug and unplug sequences. The default-device refresh can also fail outright when the new default cannot be opened, for example because it was just unplugged. The manager should dispose cleanly and tolerate these races.

Right now Dispose(bool) only calls DisposeAllDevices and sets disposedValue. The doc comment says so, and it applies the same way whether Dispose or the finalizer runs it. That leaves the class registered as an IMMNotificationClient on _mmEnumerator, so Windows can keep calling into an object that is meant to be gone. It also leaves _applyDeviceStateTimer able to fire, and never releases _defaultDevice or the enumerator. I want explicit disposal to undo all of that. Because these are managed objects and the callback registration, that work belongs only in the disposing branch. The finalizer keeps releasing just the device list, and I will update the doc comment to say so.

The notification callbacks OnDeviceAdded, OnDeviceRemoved and OnDeviceStateChanged all add to _deviceIdList. They may run off the UI thread, while the timer handler does a foreach over the same collection on the dispatcher. A concurrent Add during enumeration can throw or corrupt the collection. I will lock on _deviceIdList in each callback and, in the timer handler, take a snapshot with ToArray under the same lock, then iterate the snapshot. Holding the lock for the whole loop would also work. But the loop starts threads for each device, and I don't want the system notification thread blocked behind that. The snapshot keeps the lock short. I still need to check where the handler clears the set, if it does, because that also has to happen under the lock or the snapshot could drop ids added in between.

In the default-device refresh, constructing AudioDevice for a device id that has just vanished can throw. I will catch that and treat it as having no default device, the same as the existing null-id branch, so what follows already copes with a null newDefaultDevice.

Alongside this, OnDefaultDeviceChanged in AudioDeviceManager dereferences Application.Current, which is null outside a WPF application, such as in a test host. It should return early in that case. Tests should check three things. After Dispose, further notifications and timer ticks cause no work, and a second Dispose is a no-op. Rapid callbacks from a worker thread during a timer tick do not throw. An unopenable default device id leaves the default at null instead of throwing.